Adding an item to the report filter parameter items grid can crash with a null reference when an existing item in the grid has a null Valor or Descricao. The duplicate check should still reject repeated Valor or Descricao values, and it should also cope with null fields instead of throwing.

The duplicate check calls x.Valor.Equals(novoItem.Valor) and, when that is false, x.Descricao.Equals(novoItem.Descricao) on items already in itensGrid until one matches. If a grid item has a null Valor, which the blank-value rule allows once, or a null Descricao, the instance call throws NullReferenceException before the rest of the condition runs. Switching to the static String.Equals compares null-safely, and two nulls count as equal, matching the intent of "already appears". I keep the ordinal, case-sensitive comparison the instance Equals already used, and I leave the second half of the condition alone. That half already uses String.IsNullOrEmpty and IsNullOrWhiteSpace, so it handles null.

A test should add an item when the grid holds an entry with null Valor or Descricao and expect no exception. It should also confirm that a duplicate Descricao is still rejected and that a second blank Valor still produces the AttributeValidation on Valor.